The wave-results code reads unlock slots by bare number: unlock_complete[3] for the perfect-wave bonus and unlock_complete[5] for the end-of-wave orb drop. Readers cannot tell which unlock gates which reward. These reads should name the unlock they mean, with behaviour unchanged.

At wave end, a perfect wave (hit_count == 0) adds 5 to vp_base and puts "PERFECT " before the popup, but only when unlock_complete[3] is set. Later, bonus waves set orb_drop_count to 20. Non-final normal waves get 10 if unlock_complete[5] is set, otherwise 0. A final wave keeps its count. The magic numbers carry no meaning, and the comments just repeat them. The RGame partial class already defines named unlock indices, so I'll use UNLOCK_PERFECTION and UNLOCK_END_OF_WAVE_GEM in both the conditions and the comments.

I won't renumber or move anything. The values must stay fixed because saved progress keys each slot as "UNLOCK" + index. So replacing literals with constants of the same value changes nothing at runtime. I still need to confirm that UNLOCK_PERFECTION is 3 and UNLOCK_END_OF_WAVE_GEM is 5. The same cleanup is going into the menu code (UNLOCK_ACE, UNLOCK_MUSIC) and into the achievement calls in the enemy code. A test should pin down that a perfect wave with the perfection unlock still gives +5 VP and the "PERFECT" wording. It should also check that normal waves drop 10 orbs only with the gem unlock, bonus waves drop 20, and final waves keep their count.